The onboarding help component in FlashCards.SLVZ.Views.Shared explains the card gestures: swipe left for "I remember", drag right for "I forget", hold the card for 1.5 seconds to reveal the meaning, and a tap hint. Its text properties are named Txt1 through Txt6. Those names say nothing about which message they hold, and the number order does not match the on-screen order, so the render code is hard to read and easy to get wrong. Give each property a name that says what the text is for, with no change to what users see.

The component has six private string properties, Txt1 to Txt6. Each getter returns one help message, and they probably pick between languages; the English strings are the ones I can read. The component builds its markup by hand in BuildRenderTree. It writes an explanation paragraph with class p-explaintion, then a state label with class p-state1 or p-state2, then a markup block for the card illustration, and it repeats that pattern for the remember and forget gestures, while the tap and hold sections have only the paragraph and a markup block. The properties are used only as the content arguments of builder.AddContent.

The problem is readability, not behaviour. Txt1 holds the swipe-left explanation and Txt2 holds the "I remember" label. Txt3 and Txt4 are the drag-right explanation and the "I forget" label. Txt5 is the hold-for-1.5-seconds explanation, and Txt6 is the tap explanation. In the render tree, Txt6 is written at sequence 48, before Txt5 at sequence 55. The numbering hints at an order the UI does not follow. Anyone changing a message has to open each getter to learn which one it is.

I am naming each property by its gesture and by its role: explanation paragraph or short label. That gives RememberExplanation, RememberLabel, ForgetExplanation, ForgetLabel, HoldExplanation and TapExplanation. The pairing of explanation and label matches the two kinds of elements the render tree emits, which are the p-explaintion paragraphs and the p-state labels. Reading BuildRenderTree should then show the structure at a glance. I could renumber the properties to follow render order, but that keeps the same opaque style and would break again the next time the order changes. Moving the strings into resource files would be a larger change than this cleanup calls for.

I am deliberately leaving several things alone. The getter bodies stay the same, and so do the render-tree sequence numbers and the attribute values. That includes the misspelled class name p-explaintion, because stylesheets probably depend on it and renaming it is a separate concern that still needs a look. The hold and tap sections keep their current order on screen. Only the references inside BuildRenderTree change, with each AddContent call pointing at its renamed property.

The properties are private, so the rename should stay within the class. If the class is partial and split across files, I still need to check the other part for uses of the old names; the compiler will flag any I miss. The same kind of cleanup is going through the rest of the project in this pass. Names like Qualavel, novachokh, Thread, gtpmn, and a notification title held in a variable named Test are all getting descriptive names. I should keep this component's naming consistent in tone with those.

Since nothing observable should change, the useful test is a render test of this component. It should check that the paragraph and label texts appear in the current order: remember explanation, "I remember", forget explanation, "I forget", tap explanation, then hold explanation. It should run for each supported language. That locks the mapping between each renamed property and its place on screen, so a future mix-up between, for example, HoldExplanation and TapExplanation would be caught.